When a tile moves away from a neighbour, the static distance fields in this raycasting script keep the last value they held. A ray that hits nothing leaves the old distance in place, so anything reading these fields sees a neighbour that is no longer there. I want each distance to show clearly when its ray found nothing, so readers can tell "adjacent" from "gone". This matters because join logic that compares these distances can treat a tile as still joined after it has been separated. The field documentation should also be updated to match the new behaviour.

Right now every directional block in this script casts one ray, either rightward or downward. On a hit it stores the RaycastHit into an H field such as HeR or Hn2D and the distance into the matching D field such as DeR or Dn2D, then draws a debug ray. On a miss nothing is written. The M transform field is still assigned outside the hit check, so it gets published either way. The doc comments even say this outright: hit and distance fields keep their last value after a miss, so readers may see a stale neighbour. Before the first hit, the distances hold the float default of 0.

That stale state is the problem. A reader that checks something like "DeR is small, so the neighbour is adjacent" keeps believing it after the neighbour leaves, because nothing ever overwrites DeR. The M field does not help either. It is set every frame, so its being non-null says nothing about a hit.

My fix is to give each hit check an else branch that sets its D field to Mathf.Infinity. I prefer infinity to resetting to 0. Zero is already the pre-first-cast default, and it reads as "touching", which is the worst value to report for "nothing there". Infinity fails any "closer than" comparison without readers needing an extra check. I am leaving the H fields alone. A RaycastHit cannot be cleanly emptied, and readers that go through the distance first will ignore a stale hit once its distance is infinite. An extra boolean per direction would also work, but it would add eighteen more public statics, and readers would have to change to use them. Infinity keeps the existing contract of "read the distance".

There are edge cases. Before a block's ray has been cast at all, its distance is still 0, and I should say so in the comment instead of pretending that case is covered. Any reader that does arithmetic on these distances, such as adding or subtracting them, rather than only comparing them will now get infinities. I will need to check the consumers for that, along with any code that relied on the old stale value, perhaps by accident. The H fields stay stale by design, so the comment must say that the hit keeps its last value while the distance goes infinite.

The same pattern exists across the sibling ForJoin scripts. Other ForJoin classes cast rays the same way and carry the same stale-distance comments, so they should get the identical treatment in every branch. Otherwise readers would behave differently depending on which tile type they query. I will update both summary comments here. The hit comment will say the distances become infinite so no stale neighbour is seen, and the distance comment will say they are set on every cast, infinite on a miss, and 0 before the first cast.

A test should place a tile with a neighbour to the right and check that DeR is finite. It should then move the neighbour out of the ray's path, run the cast again, and assert that DeR is positive infinity while MeR is still this transform. A matching case for a downward field such as De1D covers the other group. A final check that the fields read 0 before any cast pins down the documented default.